The simple status view's RF level meter calls its two modes "Off" and "Diversity". That is misleading, because the two-channel mode still uses two-way diversity. Other layers use yet other names for the same modes (EXT_2DIVERSITY/EXT_4DIVERSITY, ChannelAMono/ChannelAChannelB). I want the meter to use one naming across the app that says what each mode is: two channels with two-way diversity, or one channel with four-way diversity. This makes bindings and comparisons between layers readable and harder to get wrong. Rendering, defaults and layout must not change.

Today the meter control has a DiversitySetting dependency property whose default is DiversitySetting.Off. The control picks what to draw from that value. Off draws RssiA and RssiB and expects exactly one divider width. Diversity draws RssiA through RssiD and expects three. Any other value falls to the default branch. The divider-width helper returns widths by scale: 2.0 for Tiny and Small, 2 or 4 for Medium depending on compact, and 4.0 for Large. Nothing is broken in the drawing itself. The problem is the vocabulary. "Off" suggests no diversity at all, which is wrong for the two-channel mode.

The rest of the app is moving to _2Ch2Diver and _1Ch4Diver for the view-model diversity type and the device-level setting. On the device side, ChannelAChannelB and ChannelAChannelBR collapse into _2Ch2Diver. I'll rename the control's values the same way: Off becomes _2Ch2Diver and Diversity becomes _1Ch4Diver. The property default also becomes _2Ch2Diver, so a meter that has no binding still draws two bars. I could keep the old names here and translate at the binding boundary, but that keeps two meanings for the same mode alive, and a mapping layer is exactly where a wrong mode would slip in. A straight rename keeps every branch's behaviour one-to-one.

Edge cases stay as they are. An empty divider array still returns early. A mismatch between the setting and the divider count still returns early. An unknown value still hits the default branch in the RSSI switch. The scale switches keep their current widths and only change the case labels. If the device ever reported the BR variant, it would now arrive as _2Ch2Diver, which already matches how the meter treated two-channel modes. Whoever feeds the control should be checked to confirm that.

Beyond this file, I need to check every XAML binding, style and converter that sets DiversitySetting on RFLevelMeterForSimple or compares against Off or Diversity, because string values in XAML won't fail at compile time. A test should pin down four things. The default setting yields two RSSI values and accepts one divider. _1Ch4Diver yields four values and needs three dividers. A mismatched divider count draws nothing. The per-scale divider widths come out the same as before the rename.